The test log-off helper does not reset the Hub singleton's initialization state. Whatever one test initializes leaves the shared hub marked as initialized for whatever runs next. Each test should tear the hub down cleanly so that tests stay independent of their order.

Today the log-on helper uses reflection on the private `_initialized` field of `Hub`, sets it to false on `Hub.Instance`, and then calls `Initialize()`. The comment explains why: the program has one client whose events the hub takes at the start, but each test creates its own client. `LogOff` disables DDE, disconnects the client and clears the synchronization context. It never puts the hub flag back. Between tests, the hub therefore stays marked as initialized and is probably still tied to the disconnected client, until the next log-on happens to reset it.

I want `LogOff` to reset the flag as well, so teardown mirrors setup. Since two places now need the same reflected field, I'll look it up once into a static readonly `FieldInfo` and use it in both, rather than repeating the `GetField` call. I'm keeping reflection instead of adding a reset method to `Hub`, so the production type stays untouched. A test should check that after `LogOff`, `_initialized` on `Hub.Instance` reads false.